The compose tests leave two paths of the send flow unchecked. First, a sent message is only looked for by subject in Bob's inbox, so nothing shows that a body with accented letters, an en dash and a euro sign arrives intact. Second, a send with only Bcc recipients is never tried. Such a send should go through and land in the recipient's inbox, and the delivered copy must not carry a Bcc header. I want both paths covered so that a regression in encoding or in Bcc handling shows up as a failing test.

Today SentMessageReachesTheRecipientAndSentItems posts a plain ASCII body, "See you at ten.", and then asserts only that "Budget meeting" appears in Bob's inbox listing. The body is never read back. If the body were mangled on its way to Bob's mailbox, the test would still pass. I am switching the body to "Schöne Grüße aus Köln – 20 €" because it mixes Latin-1 characters with ones outside Latin-1: the en dash and the euro sign. That catches both a wrong single-byte charset and a lossy transfer encoding.

To read the body I need the message id. I take it from the inbox listing with a regex. The regex grabs the Message= value from the link whose text, before the closing </a>, contains "Budget meeting". The tempered dot keeps the match inside one anchor, so it cannot pick up a different message. It runs in Singleline mode in case the anchor spans lines. I then fetch ReadMessage.aspx and HtmlDecode the page before matching, because the page may well emit the non-ASCII characters as entities. Comparing against the raw HTML would be brittle. That decode is why System.Net gets imported.

The refusal test keeps its two current checks. One is an unresolvable To address alongside a good one. The other is an empty To field. After those, it now posts a form with only BccRecipients set to bob@example.com. I assert three things: the redirect to /MessageList.aspx happens, "Subject: Hidden copy" appears in Bob's raw inbox files, and "Bcc:" does not appear anywhere there. I read Bob's files through FolderText rather than the web UI because a leaked header would only be visible in the stored message. The test name changes to state both halves.

These are test-only edits in this file. Whether the send path already handles Bcc-only forms and writes UTF-8 bodies correctly still needs a look. If either check fails, the fix belongs in the compose and send code, not here.